The confirm-dialog request uses different names for the same "offer a cancel button" option depending on the caller: Cancellable in the routines page, WithCancel in the quit guard. Unify these under one consistent name so the dialog API reads the same everywhere and is easier to maintain.

The routines page view model builds two confirmation requests, one for discarding unsaved edits and one for deleting a routine. Both pass Destructive: true and Cancellable: true, while QuitGuard passes WithCancel: true for the same meaning. Probably the request record was changed over time, or several shapes exist side by side, and the names drifted apart. I'm settling on CanCancel as the single parameter name and renaming it in every call site. Both calls here and both in QuitGuard switch over. Since C# named arguments must match the declaration, the record itself has to be renamed too, and any remaining callers still need a look. The editor constructor's callback parameter also changes from delete to deleted. That must match the editor's own parameter rename, which I also need to make.

Behaviour stays the same. The titles, messages and button texts remain untouched, and so do the Destructive flags. No new logic comes in, so the compiler is the main check. A test should still confirm that the discard and delete prompts both offer a cancel option. It should also confirm that choosing cancel leaves the routine and the editor as they were.